The resource selection dialog opens without any content. It has no Ok button, no header, and none of the resource fields a driver needs in order to pick or change the vehicle, trailer or swap bodies. The dialog should show an Ok button with the standard header and no title. Below that it should have one selectable row for each resource kind that is enabled: vehicle, trailer, swap-body vehicle and swap-body trailer. Each row shows the matching icon and the number currently set up. Without these rows, drivers cannot change their resources from this screen during a tour.

The class already has the visibility flags m_bVisibleFahrzeug, m_bVisibleTrailer, m_bVisibleWAB1 and m_bVisibleWAB2, a shared selection handler OnAuswahlRessource, an OnOk handler and DoModalNotBlocking. It does not override InitializePage, so no elements are ever built on the page. The fix is to give it an InitializePage in the same style as the sibling dialogs that get one together with this file: EnableBackButtonWithoutMessage, SetDefaultOrientationMode, an empty title, an Ok top button (WKT 282, enabled), then SetHeader, and ResumePageLayout(RootElement) at the end.

For the body, I add a filler first and then one chooser per visible resource, each placed BelowPreviousElement. The shown value comes from the CBcSetup.Instance fields m_strFahrzeug, m_strTrailer, m_strWABFahrzeug and m_strWABTrailer. The icons are IDI_FAHRZEUG, IDI_HAENGER, IDI_WAB_FAHRZEUG and IDI_WAB. I could give each chooser its own handler, the way the larger resource dialog does with OnAuswahlFahrzeug and the others. But this class routes everything through one OnAuswahlRessource, so the chooser IDs (IDC_FAHRZEUG, IDC_TRAILER, IDC_WAB_FAHRZEUG, IDC_WAB_TRAILER) are what tells the choosers apart. Those names have to match whatever OnAuswahlRessource compares against, and I still need to check that. I leave the label argument null and use the plain AddChooser overload without EditTextProps, which keeps the rows simple.

Edge cases: if every flag is false, the page shows only the Ok button, the header and the filler. The order of the choosers stays fixed no matter which flags are set. If a setup string is empty, the chooser shows just the trailing blank. A test should open the dialog with different flag combinations and check that exactly the matching chooser IDs exist, in order, each with the setup value as its text. It should also check that selecting a chooser reaches OnAuswahlRessource with the right element.